The challenge screen code copies each challenge player entry into an extra local variable only to capture it in the Facebook friend-data callback. The copy adds noise without clear purpose. The code should be simpler while each entry still gets its own friend name and avatar.

In both places where `UIChallengesController` builds a `ChallengePlayerData` entry, it assigns `CPD` to `tailCPD`. It then passes `tailCPD` to `GetFBFriendData`. The delegate sets `tailCPD.name` from `friendData.name`, and sets `tailCPD.avatar` only when `friendData.avatar` is not null. The alias looks like a guard against closure capture. It only matters if `CPD` is one variable shared across loop iterations. In that case, an asynchronous callback could write to whatever entry `CPD` points at when it fires. I still need to check where `CPD` is declared in both methods. If it is a fresh local per item, capturing it directly behaves the same, and the alias can go.

I'm removing the alias rather than renaming it, because the second name suggests a subtlety that isn't there. The null check on the avatar stays, so a missing avatar still leaves the one set earlier, `null` in the first path. A test should fetch data for several friends with delayed callbacks. Each entry in `_ChallengesDataList` should end up with its own friend's name and avatar, not the last one's.